A few local variable names in the bridge code describe their contents poorly, which slows down anyone reading it. The array returned by Directory.GetFiles is called names even though it holds full paths. The object returned by a nested-object lookup is called parameters whatever key it came from. The loop index over sorted crossings is called index2. I want these renamed to say what they hold, with no change in behaviour.

The cleanup routine stores the result of Directory.GetFiles in a variable called names and then loops over it with a variable called path. The loop itself calls Path.GetFileName(path) to get the actual name, so the array plainly holds paths. I'll call it paths. In the object accessor, the value cast to JsonObject is called parameters. That is misleading: it is a general helper that checks a key holds an object with at least minimumProperties entries, and it has nothing specific to parameters. nested fits better. In the crossings loop, index2 steps by two through the sorted list and pairs each element with the next as an inside span. left names the left edge of each span, and that matches the comment above the loop.

These are pure local renames. No types, signatures or error messages change, and nothing outside each method refers to these locals. I only need to make sure every use inside each scope is renamed and that the new names don't shadow or collide with anything nearby. In particular, left must not already exist in the enclosing method. Behaviour stays the same, so the existing tests for stale-file cleanup, object validation and the widest-span pick should pass as they are. No new test is needed.